The leaderboard screen garbles rows when a player's name contains a hyphen or an underscore. A name like "jo-an_b" gets cut apart, so names and scores land in the wrong columns and the order looks wrong. Names with these characters should show whole, with the right score, in the right place by score.

Today LeaderBoard.splitScore splits the server response on every '_' to get entries. writeScore then splits each entry on every '-' and takes text[0] as the name and text[1] as the score. Entries look like "name-score" joined by underscores, so a name like "jo-an_b" breaks both steps. The underscore starts a new entry in the middle of the name, and the hyphen moves the score out of text[1]. The fix is to split only at the markers that are really separators. An entry boundary is an underscore that directly follows "-digits", and the name/score split is the hyphen before the trailing run of digits. Lookaround regexes with Regex.Split do this and keep the delimiters out of the pieces.

The test should post a score for a user named "jo-an_b" and check that "jo-an_b-4" appears in order between ann and cid. The descending-order check has to read the score with Split('-').Last() instead of index 1. A name ending in "-digits" followed by an underscore would still be ambiguous; I probably can't fix that without changing the wire format.